Saving a template a second time in the designer, under Mono, wipes out the page images: each image file on disk ends up empty, so a template that was fine before saving can no longer show its pages. Saving again must leave the page images exactly as they were. Beyond that, the designer's everyday commands have no test coverage: copy/paste/delete with undo, switching and deleting pages, zoom, pan and grid, the "save changes?" prompt on close, and Help › About. These need tests that can drive the modal dialogs these commands open.

When the designer saves, it works out a new image file name for each page, points the page at that name, and calls System.IO.File.Copy(oldFile, newFile, true) inside a try with an empty catch. The comment assumes that copying a file onto itself simply fails and the error is swallowed. On a template that was already saved, oldFile and newFile are the same path. Mono does not throw in that case. It opens the target for overwrite, which truncates the very file it is about to read. The page then points at an empty file.

I'll skip the copy when oldFile equals newFile. The other option the code suggests is to keep relying on the catch, but that only works if the runtime throws, and Mono doesn't. A plain string comparison matches how both paths are built here. A path that differs only in case or form would still slip through, and that probably needs a separate look. The bitmap is fetched from the page right after the try block, so that step still runs on a file that is now intact. I'll reword the comment to say why the copy is skipped.

In the tests, the existing SaveMarks test answers its dialog with a one-off Windows Forms Timer. The timer scans Application.OpenForms through an ArrayList copy, because answering changes that collection. It fills in ConfirmSaveMark and closes any other modal form. Several of the new tests need the same trick, so I'll lift it into a small helper. The helper starts the timer, runs the step, stops the timer, and passes each modal form to a callback. The timer ticks on the UI thread, inside the modal message loop, so the callback can set DialogResult or call Close directly. If a step opens no dialog, the timer just stops afterwards. The SaveMarks test now sets DialogResult to OK on every modal form rather than closing the ones that are not ConfirmSaveMark. That is still enough to let the save go through, and the assertions on the item count and MarkType stay the same.

The regression test for the bug writes a real BMP into a temp folder under Templates and records its size. It attaches the template to that file name and calls SaveDocument, closing any dialog that appears. It then asserts that the image size is unchanged and that the template XML exists. The image is named exactly what the save will pick, so source and target are the same file, which is the failing case.

The coverage tests pin down observable state, not internals. Copy then paste leaves two controls on the page, with the pasted one selected rather than the original. Delete removes it, and two undos step back through paste to the original lone field. With a second page added, setting PageNumber to 1 selects that page. DeletePage leaves one page and moves back to page 0, and undo restores the page at index 1 with PageNumber 1. Zoom200 gives scale 2, WholePage sets the mode, PanMode becomes checked, and ShowGrid toggles template.ShowGrid, which undo reverts.

For closing, an unmodified template passes CheckSaveDocument straight away. After the ShowGrid edit, answering Cancel must keep the window open, meaning CheckSaveDocument returns false. Answering No must let it close. About must open a form of type About, which the callback records and closes.